A fade to black that is set not to return to transparent never seems to finish: the game keeps treating itself as mid-fade, so the player's input stays blocked. The screen should stay black, but the fade should end after its black time so play continues.

A fade started through uScriptAct_AddFadeToBlack with its last flag false has no way back to transparent. GameManager.IsInFadeToBlack probably only clears when the fade-out finishes. For this kind of fade that never happens, so the flag stays true and input stays locked for good. The fade logic in GameManager, or wherever it tracks the fade, still needs a look to find where the end of the fade is decided. The fade should count as over once its fade-in and black time have passed, even though no fade-out follows.

The end of the fade must not clear or reset the overlay. The flash texture has to stay at full alpha. Two other options are wrong. Returning to transparent anyway ignores the flag. Clearing the flag at once would unlock input before the screen is even black.

The test I am adding uses fade-in and black time of 0.5 seconds each. It checks three things:
- At 0.7 seconds the game still reports a fade.
- About a second later it no longer does.
- The FlashObject UITexture alpha is still 1.